The codebase carries vague or misspelled identifiers, such as a local named x for the loaded pending record, AtualizadaDados, SelectHomologacoBoleto and iCondMun. They make the code harder to read and search. The names should be made clear and correctly spelled without changing behaviour.

In the pending-items list handler, the record loaded by SelectPendenciaAlterar for the current row's code goes into a local called x. That x is then passed, with mode "A", to FrmPendenciasAtend. The name tells a reader nothing about what it holds. I'll rename it to dtPendencia, since it holds the pending-item data handed to the editor. Behaviour stays the same: same lookup, same modal dialog, same reload and reselection by iRowIndex afterwards.

This belongs to a wider naming cleanup. Elsewhere misspellings such as iCondMun, AtualizadaDados, SelectHomologacoBoleto and VerificaSeTemRegistroPendenciAtendimento get corrected. Where a method on sQL_Server is renamed, every caller and the declaration itself must change together or the build breaks. That is the main risk, and a full compile is the real check. No new test is needed beyond confirming that opening the editor in "A" mode and reselecting the row still work.